Tests that type into the debug console or the login field prepend a fixed run of backspaces because the field keeps its last text. That padding is noisy, repeated in every suite, and fails once old text exceeds the count. Typing should simply enter the given text, and opening the console should be waited on properly rather than given a fixed frame count.

Today the Console helper clicks UIManager/UIDebugEntrance/Button when UIManager/UIDebugCommand is not shown, then waits a blind host.Frames(5). It types forty '\b' characters ahead of the line, because the console keeps its last line, and then clicks Button_submit. Five frames is a guess that may not cover the panel opening. Forty backspaces silently break on any longer leftover line. Other suites use twenty, or three in the guide test, so the same workaround differs everywhere.

I want type to leave the field holding only the given text. That fix belongs in the shared typing path, probably the host's type command, instead of being padded in each test. It still needs a look there. Then the helper just types line. For the wait, I poll with StartUp.Until on UIManager/UIDebugCommand/Input being shown and assert it, matching the other suites. If the console is already open, the wait passes at once. The start, guide and friends tests drop their backspaces too. A test should show that a second console command runs cleanly after a long first one, and that a second login uses only the new id.